When the LPAR's boot order is read again, on opening the config window after an EFI update or when an update is requested, a failed read leaves the screen undrawn and in a stale state. Later boot-order updates can then misbehave. The screen should always be redrawn, whether the read succeeds or not.

In FormConfigCommon_Shown, the second Screen.Refresh runs only when IsPreUpdate is set and RefreshBootOrder returns VirtResult.SUCCESS. OnNeedUpdate redraws the screen only when RefreshBootOrder returns VirtResult.SUCCESS. The screen decides through NoticeEfiUpdate whether its LPAR's boot order is read again, and for that read it stops diff tracking on its grids. If the read returns anything other than SUCCESS, the screen is never redrawn. Its grids probably stay with diff tracking stopped and show stale data. A later update on the same screen then likely hits that state.

The fix is to call RefreshBootOrder and then redraw in both places, ignoring the result. I prefer this to undoing the tracking stop on the failure path, because the screen's Refresh already owns restoring its state. The read's status is no longer used here, so I should check how a failed read gets reported to the user. A test should press btBootOrderUpdate twice on the boot order screen. It should check that the order is unchanged after the first press and that errorProvider1 has no error on the button after the second.